Several game test classes, including the P006 basket-sorting tests, each carry their own copies of the same scaffolding: clearing NGUI's current touch on dispose, a small helper that makes a parented GameObject, loading the Goback, Snapshot and winner-effect prefabs, setting up a fake touch, and sending press-and-drag messages. The copies have already started to drift, and every new game test repeats them. The P006 tests should use the shared test base instead of private duplicates. They must keep exercising exactly the same NGUI message sequences and still pass unchanged.

P006Tests currently overrides Dispose only to null UICamera.currentTouch before calling the base. It has its own static Make(name, parent = null) that creates a GameObject and parents it, and StartGame loads the Goback prefab with a "button" child and a UIAnchor, the Snapshot prefab with a Snapshot component, and the GameCompleted EffectRoot with a "winner" child. It then fakes a touch by assigning a new UICamera.MouseOrTouch to currentTouch and setting currentTouchID to 1. Two helpers drive the goods. Drag sends OnPress(true) and OnDragStart, moves the transform, sends OnDrag with Vector2.zero, and finishes with OnPress(false). Press sends only OnPress(true).

P001Tests and P004Tests contain nearly identical pieces, so I am moving them into GameTest. Its Dispose will clear currentTouch itself. It will gain a protected Make whose first two parameters match P006's, with an optional position and collider added. That lets P006's Part<T> keep calling Make(name, parent) with no edits. The prefab trio becomes FurnishGamePrefabs and the touch setup becomes BeginTouch. Those names are what I will call here, and they have to do exactly what the inline lines did. Deleting the local Dispose override is safe once the base clears the touch. Ordering could in principle matter, but the base clears it first, before the Host.Reset and save-folder cleanup, just as the override did before calling into the base.

The drag helpers need the most care. The base class now owns Press and DragAt, which P001 and P004 called on DragObject. P006's static Press(GameObject) would sit beside them with the same name and a different meaning, since it sends no OnDragStart. That invites confusion, and possibly overload resolution I don't want. So I'm renaming it PressDown and commenting it as a finger put down and held. Drag becomes DropAt, and instead of sending the messages by hand it composes the base helpers: Press on the target's transform, DragAt to the point, then OnPress(false). This relies on the base Press accepting a component, which probably covers Transform as well as DragObject. It also relies on that Press sending OnPress(true) then OnDragStart, and DragAt moving the transform and sending one OnDrag. I need to check those signatures when I write the base methods.

The main edge case is frame stepping. P004's old DragAt ran Host.RunFrame after every drag, while P001's did not. The shared DragAt therefore has to make per-frame stepping opt-in, which is why P004's calls pass oneAFrame: true. P006's old Drag never advanced a frame between the drag and the release, so DropAt must call DragAt with the default. Otherwise the game could handle the goods in the trigger before OnPress(false) arrives, which is a different order from the one the tests were written against. The single-repetition default also matches the old single OnDrag.

Beyond this file, P001 and P004 drop their copies of the same helpers. P004's calls gain the frame-stepping flag, and GameTest picks up Make, FindOrMake and the furnishing helpers. Prefab's child creation should route through FindOrMake so the path-walking logic lives in one place.

The P006 tests themselves should stay untouched in their assertions. A plant dropped on its matching basket raises that basket's Count to 1 and is destroyed. A wrong basket leaves every count at 0 and costs a heart. Pressing a crazy item's box stops the caterpillar track's Animator speed. A later correct drop brings the basket to 2. If these still pass with the shared helpers, the message sequences are effectively preserved.